In the V2 game's shell, the Play screen lists saved games, but pointing at or clicking a saved-game name does not work as it should. Clicking the first name should select it and bring up the Select button, with the usual hover sound, so that a player can pick a saved game and carry on. The shell test should cover this path so it stays working.

When the pointer is over one of the five names, ShellContext_Play_5Names increments fiveStates[i]. On the frame the count reaches 1, it plays the hover sound through WA.S.overButton1Asset. WA.S is probably another game's sound table rather than V2's, so the first hover frame likely fails or looks up the wrong asset. That stops the click from selecting the name. The fix is to read the asset from G.Snd, which is presumably where the V2 sounds live. I prefer that to guarding the lookup or skipping the sound, because the hover sound should still play. Other spots that reach for WA.S from V2 code still need a look.

The existing shell test clicks Play and then Tutorial without ever touching a name, so it never hits this path. I'll add a click at 238 561, on the first name, right after Play. That click lands on the same frame the pointer first reaches the name, which is exactly the frame where fiveStates[i] becomes 1 and the sound plays. So the test covers both the hover sound and the selection at once. The Play screen dump should then contain button_Select along with savedGamesFrame and button_Quit. The rest of the script (Tutorial, Quit, Really quit, the splash and the credits) keeps its current assertions.